GetPricesPart checks the exterior against the bare integers 2 and 3, and its doc comment talks about "int value 2 or 3". Nobody can tell from that which wears are allowed. The check and its doc should say Field-Tested and Minimal Wear by name, and keep the same behaviour.

Today GetPricesPart casts the EWeaponExteriorQuality argument to int. It throws "Invalid ExteriorQuality" when the value is above 3 or below 2. The comment says only wears with int value 2 or 3 are accepted, so the reader has to look up the enum to learn those mean FIELD_TESTEED and MINIMAL_WEAR. The same kind of cleanup is going on elsewhere: a Type == 6 check becomes EWeaponType.KNIFE, and exterior 4 becomes FACTORY_NEW. I compare the enum values directly against EWeaponExteriorQuality.MINIMAL_WEAR and EWeaponExteriorQuality.FIELD_TESTEED and leave the members spelled as the enum defines them. The alternative is to list the two allowed members explicitly with equality checks. I don't, because the range form keeps the existing bounds and shape.

This is only correct if FIELD_TESTEED is 2 and MINIMAL_WEAR is 3 and those two are adjacent in the enum. That probably holds, given the old bounds, but I should confirm it in the enum definition. The doc comment should name the wears instead of the numbers. A test should check that Field-Tested and Minimal Wear are accepted, that wears on either side still throw, and that start and end indices stay unchanged.